When the window closes, the camera model's Warning event still points to updateWarning, so warning handling can run against a closed form. Closing should stop all of the window's camera event handling, the same way it already does for property changes and AF results.

In the close path, when cameraController is not null, the code unsubscribes PropertyChanged, SpecialPropertyChanged and AfOnResult from cameraController.CameraModel. Warning is left subscribed, and the comment there even says so. updateWarning can therefore still fire after close and touch UI that is being torn down. The model also keeps a reference to the form, so the form probably cannot be collected while the model lives. The fix is to detach Warning in that same block, using the same new WarningEventHandler(updateWarning) form as the other handlers. Removing a delegate that targets the same method and instance works, so this matches how the block already handles the others.

I'll reword the comment to match. A test should close the window, raise Warning on the model, and check that updateWarning does not run.